Several grids in the app hide ID and helper columns by giving them a width of 0. On Windows this works, but under Mono those forms fail when the grid is laid out. The forms should also run on Mono, with the hidden columns still holding their values.

In this file the history-consultation grid, dataGridView_历史问诊信息, sets Columns[0].Width to 0 so the ID column takes no room. The double-click handler still reads cells 0 and 1 by index, so the column has to stay in the grid. On .NET a width of 0 is quietly raised to the column's MinimumWidth, which is 5, so what users saw was always a 5-pixel column. Mono refuses the 0 instead. The simplest portable fix is to write 5 directly. That keeps the look on .NET unchanged and satisfies Mono. Setting Visible to false would change how the hidden cells behave and could affect the index-based reads, so I'm leaving that alone.

The same pattern of a 0 width on a hidden column runs across many forms, so every one of them needs the same edit. Any test should check that the grids bind under Mono and that double-click still reads the ID from cell 0.